The shared helper class pulls in namespaces from other modules (hx.datamode, hx.log, mivetro.ui.工艺) that this project shouldn't depend on. It needs to build on its own while still giving callers lenient text-to-number parsing, load-time logging and the manager registry location.

Right now the helper class imports hx.datamode, hx.log and mivetro.ui.工艺. That ties a generic utility to data-model, logging and UI code from elsewhere. I want those imports gone, and the few things callers probably got through them provided here instead.

The first is a string-to-float helper. It uses float.TryParse and, on success, passes the value to the existing getfloat4to5go rounding helper, which the doc comment describes as rounding half up to two decimals. Anything that doesn't parse, including null or empty input, returns 0 instead of throwing. Parsing follows the current culture.

The second is load-time logging. resloadlog computes the milliseconds elapsed since the given start time and writes it through the new mivetro.log.log.WriteLog. That appends to log\yyyyMMdd.log under the program directory and swallows any I/O exception, so logging can never break a load.

The third is the manager registry path. I keep it in one private method, GetManagerRegPath, rather than repeating the literal string. I still need to check that nothing else in the file uses the dropped namespaces, and that the registry code actually calls this method.

Tests should cover these cases:
- getfloat4 returns 0 for null, empty and non-numeric text.
- getfloat4 returns a correctly rounded value for numeric text.
- resloadlog appends one line containing the name and 加载用时 to that day's log file.